In Data › Export with the readable CSV output, a multi-coded entry written into one cell with "as text" unticked comes out wrong. The response prefix is followed at once by the multi separator, so the cell reads as if an empty code came first. The prefix should appear once, directly before the first code, exactly as it does for a single-coded entry such as "Response 2". Separators should fall only between codes, giving "Response 1; 3". Otherwise the exported files look malformed and are awkward to parse.

In the code that builds a multi's responses into one cell, each selected code first gets the prefix when the builder is still empty: strResponseBefore goes into stbResponse, and in the other export path into strRow. A separate check then follows. If the builder is non-empty and csMultiSeparator is ticked, strMultiSeparator is appended. For the first code that check is already true, because the prefix was just written, so a separator lands between the prefix and the first code. Singles never reach this loop, so they look right.

The two decisions should exclude each other. Either this is the first code and gets the prefix, or it is a later code and gets the separator. Turning the second check into an else of the first does that. It also makes the length test redundant, since only a non-empty builder reaches the else. I prefer this to trimming a leading separator afterwards, which would break if the separator text were also part of the prefix. When the prefix is empty, the output is unchanged: nothing is in the builder for the first code, and later codes still get separators. With the separator option unticked, codes still run together as before. The same pattern sits in a second export path, so it needs the same fix or the two outputs will differ.

The test should use a small project with one single and one multi. It sets csResponseAsText unchecked and csMultiOne checked for readable CSV and runs CreateExportedData. It then asserts the first data row holds exactly "Response 2" and "Response 1; 3". That pins both the prefix placement and the separator only between codes.